The HTML/Excel report export breaks when report data contains characters such as `<`, `>`, `&` or quotes. This applies to the report title, column headers, and cell values. Those characters are written into the generated markup as-is, so a cell can swallow or distort the surrounding table and users see mangled spreadsheets.

Two other problems need fixing:
- An export with an empty dataset fails before it can produce anything.
- The preprocessed copies of a report file get an extension taken from the requested export format rather than from the report file itself.

Exports should show every value exactly as stored, handle an empty dataset, and keep the report file's own extension.

The export routine builds an HTML table in a StringBuilder by string concatenation. Excel then opens that table. Every text fragment goes straight into the markup: `ReportTitle` in the first title cell, header text from `strConcateHeader` or `ColumnName`, and each `oDS.Tables[i].Rows[j][k].ToString()` across the many branches. Those branches cover numeric totals, the SL serial-number handling, the `:{` and `}` marker parsing, and the "Lag Invoice Days" / "Lag Upload Days" right-aligned columns. Any data containing markup characters is therefore read as markup. A value with `<` or `&` can open a tag, close a cell early, or turn into an entity. The column layout then shifts and the text users see no longer matches what is stored.

I will wrap each interpolated text value in `HttpUtility.HtmlEncode` at the point of appending. I won't try to clean the data further upstream. The same DataSet probably feeds other outputs, and this routine is where the text becomes HTML. The order matters in the marker branches. The code finds `}` or `:` in the raw value and then takes a substring. I encode the result of that substring, not the input, so `IndexOf` keeps working on the raw value and the marker logic is unchanged. The same applies to the header branch that strips `{` and `}`: I strip first, then encode. Static parts stay literal text and are not encoded. These include the `style=` attributes built from `excelTotal`, the `[` and `]` wrapper around colon-position values, and the `GRANDTOTAL`/`AVAILABILITY` checks on `sVal`.

There are a few edge cases to keep in mind:
- Encoding changes how numeric-looking values appear in the markup only when they contain special characters. Plain digits and dots pass through untouched, so the `mso-number-format` styling on totals should still apply.
- `HtmlEncode` turns quotes and apostrophes into entities. Excel should render those back as the characters.
- `DataRow` indexer `ToString()` never returns null; a DBNull value becomes an empty string.

Separately, `totcols` reads `oDS.Tables[0].Columns.Count` before the `if (oDS.Tables.Count > 0)` guard. An empty DataSet therefore throws before the guard ever runs. I'll make that read conditional, falling back to 0. Inside the guard, `oDS.Tables[0]` is still used directly, which is fine there.

In the two file-preprocessing loops, `target_path` is built as `FileList[d] + "_PREPROCESSED." + format`. But `format` is the export format selector, not a file extension. The copy made from `rptPath + rptName` should keep the source's own extension. I'll use `Path.GetExtension(rptName)`, which already includes the leading dot, so the literal dot goes away. If `rptName` has no extension, the target simply has none. That seems better than inventing one, but it needs a look at how these files are later consumed.

Other export helpers build similar markup for the title, the `Control` header, column names and audit-log fields. They should get the same encoding so the outputs stay consistent. I still need to confirm that `System.Web` is imported here for `HttpUtility`, and that `System.IO` is imported for `Path`. The existing `File` calls suggest the latter is.

Tests should cover the following:
- Feed a DataSet whose title, column name, and cell values contain `<b>`, `&` and quotes, including values with `}` and `:{` markers. Assert that the output contains the encoded text and that the `<td>` count per row is unchanged.
- Assert that an empty DataSet no longer throws at the column count.
- Assert that a `.rpt`-style `rptName` produces `_PREPROCESSED` targets with that same extension, whatever `format` is.